The add-filter dialog in the table view fills its mode dropdown from its own hard-coded lists of mode names. The number and string filter view models keep separate private lists of the same names that decide whether a filter is valid. If one copy is edited and not the other, a user can pick a mode that the filter then silently rejects as invalid. There should be one authoritative list of modes per filter type, used by both places.

Right now NumberFilterVM holds a private static array of "<", ">", "Equals", and StringFilterVM holds "Equals", "Contains", "In List". IsValid checks SelectedMode against those arrays. The AddFilter method in the table control builds its ComboBox ItemsSource from inline copies of the same literals, chosen by column.IsNumericColumn. The two copies agree today, but nothing keeps them in sync.

I'll expose each array as an internal static Modes field, keep IsValid reading it, and have AddFilter bind the ComboBox to NumberFilterVM.Modes or StringFilterVM.Modes. Internal is enough because the control seems to live in the same TACResources.Table namespace and probably the same assembly. It's worth checking that nothing else needs the lists. I'm not adding a virtual property on FilterVM, because AddFilter already branches on the column type, so a static field is the smallest fix. One risk is that the array is shared and mutable, so no caller may write into it. The default selectedMode values "<" and "Equals" must still appear in their lists. A test should assert that every item offered by each list makes IsValid true when given a parseable or non-empty filter string.